The Memory Management dialog goes through the Default options class for its destructor-delete and local-tracking choices, but reads and writes the smart-versus-raw pointer choice straight on CPlusOptions. All of that dialog's choices should go through one place, so the dialog stays consistent and its behaviour can be tested.

Right now the Default class in the Options namespace wraps only the raw-pointer choices: AddDestructorDeleteForClassMembers and the local-usage tracking, which is backed by CPlusOptions.TrackLocalUsage. The dialog's constructor and cmdOK_Click both touch CPlusOptions.UseSmartPointers directly for the shared_ptr radio button. I'll add a ConvertToSharedPtr property to Default that passes straight through to CPlusOptions.UseSmartPointers, so the value is still stored under the same key. I'll also reword the class summary so it covers the smart-or-raw choice too. I'm not adding a second stored setting, because a duplicate could drift out of sync with what the converter reads.

The dialog then switches both its read and its write to Options.Default.ConvertToSharedPtr. The Header File Options dialog gets the same kind of facade on Instance. A test should open Memory Management from a converted snippet and check that optStdSharedPtr starts checked. It should then pick raw pointers, press OK, and confirm that CPlusOptions.UseSmartPointers is false and that the snippet is reconverted with "new Foo()" instead of make_shared.